Long translation results in the message bubble get cut off at the bottom. The bubble is sized from a text measurement that does not match the width the label actually wraps at, so extra lines are lost. The bubble should grow tall enough to show the whole message.

When showing a message, the bubble picks a width between 320 and 720 px based on the working area. It then measures the text with TextRenderer.MeasureText at that width minus 32, and sets its height to the measured height plus 32, with a floor of 74. The comment calls the 32 "left padding plus allowance". The label really has 16 px of padding on the left and 36 px on the right, so it wraps in a narrower space than the one measured. A long message then wraps onto more lines than the measurement counted, and the height comes out too short.

I am subtracting 52, the sum of the two paddings, so the measurement uses the label's real wrap width. I am also updating the comment to say where the number comes from. A test should show a long result, find its label, measure the text at the label's own width with word breaking, and assert that the label is at least that tall.